The camera-follow code in MainCamera is hard to read. A local named targetLaneZPos does not hold a target position at all. It holds the signed gap between the active lane's z and the camera's current laneZPos. There is also a redundant float cast on a magnitude value. I want these tidied so the lane-tracking logic reads correctly, with no change in camera behaviour.

Whether or not the board is waiting, the follow logic reads the active lane's transform z into laneZ and subtracts laneZPos. It then moves laneZPos toward laneZ by a fixed step of 0.01f scaled by Time.smoothDeltaTime * 60 * 2, but only while the absolute difference exceeds 0.01f * 2. That difference is stored as targetLaneZPos, which reads as a destination coordinate. Someone scanning the code could think laneZPos is being compared against or set to a position, when it is really a delta whose sign sets the direction of the step. Renaming it to laneZDelta makes both the threshold check and the Mathf.Sign call read honestly. I am keeping the stepping approach and its constants as they are, not swapping in something like Mathf.MoveTowards, because this is a readability change and must not alter feel or timing.

The laneCenterDistance line casts Vector3.magnitude to float. Magnitude is already a float, so the cast is noise and dropping it changes nothing. The variable is local to this block, so no other code needs updating. I should still confirm the old name is not reused further down the method. Behaviour should stay identical. A useful check is that the camera's z still converges on the active lane at the same rate and still handles the small-difference case the same way.